The driver container's cleanup code is hard to read. The private sweep helper is called `Procedure`, which says nothing about what it does. The `Drivers` snapshot getter hand-rolls monitor enter/exit, and the disposed check compares a boolean to `true`. I want this tidied up with no change in behaviour, and kept consistent with the matching DDK container.

Today `Procedure` calls `RemoveAll` to drop every driver whose `IsDisposed` is true. `Dispose` runs it after marking each driver disposed, and the `IsDispose` getter runs it before checking that disposal was requested and the list is empty. I'm renaming it `RemoveDisposedDrivers` so those two call sites explain themselves. The comparison `== true` goes; that only compiles cleanly as a plain test if `IsDisposed` is a `bool` and not nullable, which I'll confirm. The DDK container has the same helper, so it gets the same rename and predicate, keeping its own lock around the sweep.

The `Drivers` getter uses `Monitor.Enter` with a `lockTaken` flag and a `finally` that calls `Exit`. That is exactly what the `lock` statement compiles to, so I'm switching to `lock (this.drivers_)` and keeping the comment on what the lock covers. The locking scope does not change. Any test only has to confirm that `Drivers` still returns a copy and that `IsDispose` turns true after `Dispose` empties the list.